There is no test for change tracking across the Sphere → Level → Test hierarchy. Editing a test's description should mark its level and the sphere as changed but leave sibling levels clean, and accepting changes should clear the flag on the test again. This needs to be pinned down in a test.

Existing tests here cover level scoring, such as the classification becoming RESULT_PRE once a test result is "-". Nothing checks the IsChanged/AcceptChanged behaviour on a loaded Sphere. That behaviour matters for saving documents, so a regression could silently lose edits or flag clean ones. I want one test that loads a sphere from SphereXml through XmlSerialize.Load and calls AcceptChanged first. Otherwise any changed flags left over from deserialization would hide what I mean to check.

Then I change the Description of Levels[1].Tests[0]. I assert that Levels[1] and the sphere report IsChanged, and that Levels[0] does not. That last check catches propagation that wrongly spreads to siblings. After a second AcceptChanged on the sphere, the test object itself must report not changed, which confirms that accepting cascades all the way down. I am adding only the test here. If it fails, I still need to look at how the change notification propagates.